The BRIDATOTableRelEvenement routine that deletes an event's linked objects (supprimeobjetsliés) still writes its trace messages through the old outilSQL.AxoLog helper. It should log through the project's current logging facility, so these traces show up with the rest of the application's logs.

Today supprimeobjetsliés writes two trace lines around its select through outilSQL.AxoLog.EcritLog. The select filters on EVEOBJ_I_TYPE, taken from the enum cast to int, and on EVEOBJ_OBJ_ID. The delete runs only when enregistrements is non-null and not empty. Other files in this cleanup move from outilSQL helpers to the project's own equivalents and drop old usings, for example replacing outilSQL.sSEPARATEUR_NOM_TABLE with BRIDATOConstantesSQL.sCHAMP_SEPARATEUR_TABLE. So I read the AxoLog call as the same kind of leftover, and I route it to BRIDATO.Log.BRIDATOLog.Log.

I keep the message text exactly as it is, including the odd "debut fin de requete" wording, so anyone searching existing logs still finds it. I write the fully qualified name so this file needs no new using. The query, the guard and the delete stay as they are. The only thing to confirm is that both messages now reach the BRIDATOLog output. I still need to look for other callers of AxoLog.EcritLog that should move too.